Dragging a free prop such as the brick cursor leaves it behind the pointer: it only covers part of the way, and can jump when it is grabbed. It should stay exactly under the pointer on the ground plane so placement is predictable.

On mouse down, GrabFreeProp computes offset from gameObject.transform.position, but the drag then moves Body.position. If Body sits somewhere other than the object's own transform, the grab point is wrong from the start. During the drag, the new point is Vector3.Lerp(Body.position, curPosition, 0.5f), so each drag event covers only half the remaining distance. A single drag therefore ends halfway, and the result depends on how many events arrive. I will take the offset from Body.position and set the point straight to curPosition. I am not smoothing with a higher lerp factor or a time-based lerp because either would still lag.

The height is still kept from Body.position.y, so the pointer only moves the prop sideways. A scene test should drag BrickCursor/Handle by 100 px, show BrickCursor, and check that its position matches the full 100 px at its depth, with its height unchanged.